Some local trigger variables are named ukTrigger and fiTrigger. They match the client codes "SYVIDOR" and "PRINEBEX", not countries, so the names mislead anyone reading the page and card setup. Rename them after the client code each one matches, here and in the card view that uses the same pattern. Behaviour must stay exactly the same.

In the page constructor, two DataTriggers bind to "ClientCode". One matches "SYVIDOR" and the other matches "PRINEBEX", and both set Page.TitleProperty to "Travel Designer". The variables are called ukTrigger and fiTrigger. Those names suggest regions, but the Value each trigger matches is a client code. A reader checking which client gets the title has to look past the name to the Value. The card code in another view has the same ukTrigger/fiTrigger naming for the two triggers that set PancakeView's CornerRadius to 0. Its comment already talks about clients, not countries, so both files should be renamed together.

I'm naming each variable after the client code it matches, syvidorTrigger and prinebexTrigger. I'm not merging the triggers, because a DataTrigger matches only one value, as the card comment notes. This is a pure rename of locals: bindings, values, setters and the order they are added to Triggers all stay the same. No test needs to change. A quick check that the title still becomes "Travel Designer" for both client codes is enough.